The fight test fixture builds only a partial fight scene, and that is no longer enough for the real fight code it drives. The battlefield UI has no victory critical warning bound. Each ship's state panel has no officer, weapon or squadron candidate panels. The hex grid is sized directly instead of through a grid UI the way the game does it. Fight tests should run on a scene that matches what production fight code expects, so a missing reference never trips them and the grid comes out the same size and layout as in play.

Today the fixture creates a Battlefield root, adds a BattlefieldUI and binds its aiController and hcoHolder. After Battlefield.CreateInstance() it calls Battlefield.Instance.HexGrid.Resize with FightDefinition.GRID_WIDTH, FightDefinition.GRID_HEIGHT and a 1f half-size. StateUI builds a BattleshipStateUI with its battleshipState and the weapon, squadron and hull recovery texts. The comment on StateUI says outright that docks, rooms and candidate panels are not built. Every other serialized field on these components is left null.

That is fine only as long as the runtime paths the tests reach never touch those fields. Probably BattlefieldUI now shows or hides a victory critical warning during a fight, BattleshipStateUI updates its candidate panels as it steps its ship's state each frame, and the grid is meant to be sized by a HexGridUI attached to the model grid rather than resized by hand. Any of these would throw on a null reference or leave the grid in a state the game never produces. I still need to read the production code to confirm exactly which fields are dereferenced.

I could keep calling HexGrid.Resize and bolt on null guards in production. That would hide a real wiring error in shipped scenes, and the fixture would drift even further from the game. Mirroring the scene instead keeps the tests honest. So I create a HexGrid object under the root with a HexGridUI. I set nbCellH and nbCellV from the FightDefinition constants, halfCellSize to 1f, cellPrefab from Resources "Prefabs/HexCellUI", and cellUis to an empty list. Then I call gridUI.AttachTo(Battlefield.Instance.HexGrid) where the Resize call used to be. This keeps the same dimensions and half-size as before, and the sizing now goes through the path the game uses.

For the warning, I add a VictoryCriticalWarning child under the battlefield with a CanvasGroup, because UIGroupManager presumably fades through one. Then I bind a UIGroupManager on it as victoryCriticalWarning. For the state panels, I loop over officerCandidatesPanelUI, weaponCandidatesPanelUI and squadronCandidatesPanelUI. Each gets a child of the same name with a DeployableCandidatesPanelUI, bound under that field name. Because the child names match the field names, the loop stays short.

Edge cases. The grid must exist and be configured before root.SetActive(true), so any Awake or OnEnable on HexGridUI sees its serialized values. AttachTo must run after CreateInstance, since the model grid only exists then. The cellUis list has to be non-null so AttachTo can fill it. The Resources path has to resolve in the test environment, or the cell prefab will be null and cell creation will likely fail; I should check that the prefab sits under a Resources folder. The DeployableCandidatesPanelUI components are added while their parent is still inactive, which matches how the existing text components are added. The StateUI comment needs updating: candidate panels are now bound, while docks, rooms and life bars are still not built.

A test should pin down that a fight set up through this fixture runs to completion without null references. It should check that the grid ends up GRID_WIDTH by GRID_HEIGHT with one cell UI per cell. A check that the victory critical warning can be toggled when one side nears defeat would also help.